In the pregnancy ultrasound report (Ciaza11), the fetal heart section drops findings when an abnormality is marked without a description. For the four-chamber view, inflow, left and right outflow, the tricuspid and mitral valves, and the aortic arch, choosing the abnormal option but leaving the comment field empty prints only the label and a period, with no verdict. A reader cannot tell "abnormal" from "not assessed". Whenever the radio choice is not the normal one, the report should say "nieprawidłowy" in underline, adding the description only when one was entered.

Each of these heart sub-sections reads a radio value with GetInt on its key (RADIO_JAMA4_KEY, RADIO_NAPLYW_KEY, RADIO_LODPLYW_KEY, RADIO_PODPLYW_KEY, RADIO_ZASTAWKA3_KEY, RADIO_ZASTAWKAMITRALNA_KEY, RADIO_LUK_KEY). If the value is 1, it writes the normal wording: "prawidłowy" for most sections, "bez cech niedomykalności" for the two valves. Otherwise it falls into an else-if guarded by !EmptyVal on the matching text key. That branch switches to the underline font, writes "nieprawidłowy", switches back to the default font, and appends " - " plus the text. In every case it then writes ". ".

The bug is that the guard ties the whole abnormal verdict to the comment text. If the doctor marks the abnormal option and gives no description, neither branch runs. The section prints its label, a period, and nothing else. The abnormal finding is lost from the printout, and the result looks like a skipped item. That is misleading in a medical report.

The fix is to make the branch a plain else. The underlined "nieprawidłowy" then always prints when the value is not 1, and the emptiness check moves inside, around only the " - " suffix. This gives "nieprawidłowy." with no text and "nieprawidłowy - opis." with text, and keeps the dangling " - " out of the empty case. I considered changing the outer condition to test the value explicitly, for example value==2. I'm keeping else because it matches the existing shape, and the values outside 1 that these radios can produce still need a look. If a radio can also be unset, probably returning something like 0 from GetInt, a plain else would now print "nieprawidłowy" for an unanswered item. The enclosing block, which guards each section and prints the label, probably already checks that the radio has a value, but I'll confirm that before relying on it.

The same pattern repeats seven times, and each copy pairs a RADIO key with a TEXT key. The mitral valve uses TEXT_ZAST_MITR_KEY rather than a name matching its radio key, so I'll be careful to keep each pairing intact when moving the check. The aortic arch block has an extra blank line before its closing write, and that can stay. The normal-case wording, including "bez cech niedomykalności" for the valves, stays as it is. So does the font restore to Render.DefaultFont before the suffix, which keeps the description from being underlined.

Other parts of this report, and sibling Ciaza report classes, probably use the same else-if-EmptyVal shape for other abnormal findings. They deserve a search so the behaviour is consistent. Where the form gathers these fields, any validation that currently forces a comment on abnormal choices might also be worth a look, though this rendering fix doesn't depend on it.

A test for each of the seven sections should pin down three things. With value 1, the normal text is written. With a non-1 value and an empty text field, the output is the underlined "nieprawidłowy" followed by ". ", with no " - ". With a non-1 value and non-empty text, the output is "nieprawidłowy", then " - " and the text in the default font, then ". ". A recording stub for the render's Write and Font calls would let the test check the font switching order as well as the text.